The "mute when inactive" audio setting is saved in PlayerPrefs but does nothing: music keeps playing when the game window loses focus. When the setting is on, losing focus should pause all audio and regaining focus should resume it. When it is off, audio should never be paused.

Right now SGAudioManager only exposes IsMutingWhenInactive, backed by PlayerPrefs. Nothing reacts to focus, so the flag has no effect. I will subscribe in OnAwake to ManagerUpdater.OnFocusChanged and set AudioListener.pause to the opposite of hasFocus. I use the global listener pause rather than muting the music source, so that every sound stops, not just background music. I read the setting at the moment of the event instead of caching it, so toggling it takes effect right away.

One edge case needs care. If the user turns the setting off while the window is unfocused and audio is paused, the next focus gain must still unpause. So I apply the change whenever the setting is on or focus is returning. The host harness needs a "focus on/off" command that raises the event through PlayerLoopRunner. A test should check that audio pauses and resumes with the setting on, and never pauses after toggling it off.